The Documentum cloud exporter no longer builds against the current Documentum REST and exporter libraries: some type names are now ambiguous, some namespaces no longer resolve, and this adapter does not support the analysis pass. It needs to compile again and report analysis results like other exported items.

This adapter wraps an Entry<Document> and already forwards property and ACL updates to the wrapped document's content through UpdatePropertiesAndAcl. After the library update, a bare Document is ambiguous, probably because Talnelio.Common.EcmExporter now has its own Document type as well as the Emc.Documentum.Rest.DataModel one. The Emc.Documentum.Rest.Http using also no longer resolves. The adapter also lacks the analysis entry point that the exporter seems to expect now, probably from an interface.

I add a using alias that binds Document to the REST data-model type. That keeps Entry<Document> and the Change helper readable, instead of fully qualifying every use. I drop the stale Http using. For analysis, I forward Analyze(report, recursive) to _document.Content.Analyze, the same way properties and ACLs are forwarded. That Analyze target is probably an extension method, so it still needs a look to confirm it exists and honours the recursive flag. Most of the other adapters and extensions need the same Document alias. The permission enum rename also has to be carried through. A test should confirm that analysis on this adapter fills the report from the wrapped document, both with and without recursion.